When a rename run fails partway, for example because a prefix like "trip/" points into a folder that does not exist, the app still reports "已经全部改名结束！" as if everything worked. The user never learns which files failed or why. Any failure should be reported in the closing message box, naming each failed file and its error, so the user knows what to fix.

The completion handler re-enables the form, resets the cursor and always shows the information box "已经全部改名结束！". It ignores e.Error and anything the photo and video utilities hit along the way. I want one shared StringBuilder, sbError, on the form. I hand it to photoFileUtils and videoFileUtils as ErrorMessages before RenamePhotoFiles and RenameVideoFiles run, so they can record per-file failures and carry on rather than abort. Those classes still need the property and need to append each failure, probably as the path, "：", then the exception message. If e.Error is set, its message goes into the same builder. When the builder is non-empty I show an error box starting with "改名出错：" and clear the builder so a later run starts fresh. Otherwise the old success box stays.

To test this, the message-box helper must record the box text as well as the caption. Under Mono that text sits in the private msgbox_text field, which changes the expected strings in the existing tests. The new test renames with prefix "trip/". It checks that the second box starts with "照片文件管理助手 改名出错：", that it contains c.jpg's full path followed by "：", and that no file on disk was renamed.